The venue tests write their generated tile map under a fixed folder in the system temp directory, which is shared across runs. Leftovers from an earlier or concurrent run can leak in or collide. The map also repeats the binary layer and tile-set encoding by hand. The map should live in this run's own folder, with one shared encoding.

MapFolder builds the map under Path.GetTempPath() plus "venues-tests". It writes the file only when it is missing. So a map left by an earlier run, possibly written in an older format, is reused silently, and two runs at once share the same file. TestRun already picks a per-run GUID folder for persistent data and cache, but it keeps that root in a local variable. I'll expose it as a static field, TestRun.Root. Then both MapFolder and the world tests' WriteMap can root their Resources folder there. Within one run, the existence check still stops the map being rewritten for each test.

The hand-inlined layer loop and tile-set bytes repeat what the world tests encode in their private Layer and TileSet helpers. Those two copies could drift. I'll move the helpers into the shared test utilities. Layer will take the map size as a parameter, because the two fixtures probably differ in size. The ground tile set gets null groups, which writes the same zero count as the old inline code. A test should confirm the venues map still loads and the same columns stay open land.